Converting audio to WAV fails on machines without the bundled Zenvitor helper binaries. The MP3 fallback, OGG and AAC paths all launch helpers shipped alongside the app, so they break where those helpers are missing or cannot run. MP3 should decode in-process wherever possible, and OGG, AAC and the MP3 fallback should use the standard decoders commonly installed on the system.

Right now the MP3 case opens the file with FileShare.ReadWrite and wraps it in an Mp3FileReader built with default settings, then runs CreatePcmStream and WaveFileWriter.CreateWaveFile. If that throws, the catch sets filename to "Lame.exe" with "--decode" arguments. OGG calls "ZenvitorAudioHelperOGG.dll" with a "-w" output flag, and AAC calls "ZenvitorAudioHelperAAC.dll". The default MP3 frame decompressor probably depends on an OS codec that is not always present. That makes the in-process path fail more often than it should, and the fallback to a bundled Lame.exe then fails too. I will pass AddressOf Mp3FrameDecompressor.Create explicitly so the managed decoder is used. I am keeping the existing external-process fallback rather than adding another layer, and swapping the executable names to plain "lame", "oggdec" and "faad", which resolve through PATH.

The argument formats need care. oggdec takes its output file with "-o", not "-w". faad's "-o out in" order already matches the current string, and lame keeps "--decode in out". WMA stays on its helper for now. I still need to check how filename is resolved when the process starts: if it is joined to the application directory, bare names will break. A test should convert one sample each of MP3, OGG and AAC and confirm a valid WAV appears at outputFilePath.